On phones set to a locale that writes decimals with a comma, such as German, reverse geocoding of the map centre or the device position fails. The coordinates go into the latlng parameter in the wrong format. The geocode request should work the same whatever the phone's locale is.

This handler runs when the map camera moves. It builds the geocode URL by concatenating e.Position.Target.Latitude.ToString() and Longitude.ToString(). That plain ToString formats doubles with the current culture. Under de-DE a latitude comes out with a comma as the decimal separator. Since the latitude and longitude are also joined by a comma, the latlng value becomes ambiguous. The geocode service then probably rejects it or returns nothing useful, so no address is found. Formatting with CultureInfo.InvariantCulture always gives a dot separator. I prefer that to changing the app-wide culture, which would also alter how values are shown to the user. I add the System.Globalization import to this file.

The same pattern appears in several other pages, including ones that concatenate the double directly without calling ToString, so they all need the same fix. A test should set CurrentCulture to de-DE, run sign-up, and assert that the stored UserLocation holds the geocoded address. It should restore the original culture afterwards.